When the calibration session refreshes its image list and finds that image files have been deleted, it can crash with a cross-thread error, because the Images collection is bound to the UI. Undistorting an image also leaks native OpenCV matrices every time. Refresh should work from any thread, and undistortion should release its native memory.

The refresh path finds images whose Filename is no longer in imageFiles, calls DisposeMats on each, and removes it from Images. It copies the matches with ToList first so the loop does not change the collection it is enumerating. Images feeds the UI, and this code probably runs off the UI thread, so Images.Remove raises the collection-changed notification on the wrong thread and WPF throws. My fix is to send only the Remove through System.Windows.Application.Current.Dispatcher.Invoke and leave DisposeMats on the calling thread. Using Invoke rather than BeginInvoke keeps the loop synchronous, so the list is settled before refresh moves on. Other places that add to Images probably have the same problem and still need checking.

In the undistort method, ToCvMatDoubleMat builds three temporary Mats inline for CameraMatrix, DistortionCoefficients and OptimalCameraMatrix, and nothing disposes them. I can bind them to locals in a using declaration so they are freed when the method exits, the same way source and destination already are. A test should refresh from a background thread after deleting a file and check that the image is gone from Images without an exception.